The in-place MP4 remux fails on paths that contain spaces. When ffmpeg fails, for example on a file that isn't real media, the job still reports success. The user's original can be lost, left behind as a temp file, or replaced by a broken output. Remuxing should work for any path. A failed run should report an error and leave the original file exactly as it was.

The job first moves the source aside to tmpFile. It then runs ffmpeg with "-i tmpFile -acodec copy -vcodec copy -y fromFile", with the paths joined in unquoted. A path like "f 1.mp4" therefore splits into separate arguments. After WaitForExit the code calls Close and ExitComplete without looking at the exit status, so a failed conversion is treated as finished. ExitComplete probably deletes the temp copy, and the source is then gone. The catch block only sets isComplete, isError and errStr and does nothing about the files.

I will wrap both paths in double quotes. I will throw when ExitCode is non-zero so that failure goes through the existing catch. In the catch, if tmpFile still exists, I delete whatever is at fromFile, since ffmpeg may have left a partial output there, and move tmpFile back. If tmpFile is absent, the source was never moved or was already restored, so I leave fromFile alone. A failure during this restore must not hide the original error, so I swallow it there. The tests should remux a file with a space in its name. They should also feed the job a text file and check that isError is set, the content is unchanged, and no ".tmp" file remains.